A test in AppTests looks up the chat page's template selector under the key "catTemplateSelector", which looks like a typo. The lookup should use the resource key "chatTemplateSelector" so the test reaches the real selector and checks that outgoing and incoming messages get the right templates.

The test asks "Where am I?" and checks the screen text. It then casts phone.ShownPage.Resources["catTemplateSelector"] to ChatTemplateSelector. With the misspelled key, the lookup probably throws a missing-key error or returns nothing. That would make the test fail before the template assertions run. The page resources probably register the selector as "chatTemplateSelector", so I still need to confirm that in the XAML. If the XAML itself uses "cat…", then the resource is what should be renamed, not the test.

The fix is only to correct the key string to "chatTemplateSelector". The cast and the two Assert.Same checks stay as they are. Those checks pin down the mapping: a ChatModule with userId "99" resolves to the OutgoingMessage resource, and one with userId "1" resolves to IncomingMessage. The Resources keys "OutgoingMessage" and "IncomingMessage" already match, so nothing else in this test needs to change.